When the custom media element starts playing because its LoadedBehavior is Play, the playback position never updates, so anything bound to the position stays frozen. Media failures are also not handled by the control. Playback position should track from the start, and failures should be caught.

In the initialization path I create _positionRefreshTimer as a DispatcherTimer ticking every RefreshTime milliseconds and stop it right away. Then, in the branch where LoadedBehavior means playback, I set IsPlaying to true and IsPausing to false, but I never start the timer. PositionRefreshTimerTick therefore never fires on auto-play, and the position stays stale until something else probably starts the timer. The fix is to start the timer in that same branch, using a null-conditional call because that code may run before initialization has created the timer. The Close/Stop branch presumably already handles its own state, but it still needs a look.

In the same initialization I'm attaching SiCMediaElement_MediaFailed to MediaFailed. I unsubscribe before subscribing so that running initialization more than once doesn't stack duplicate handlers. The handler's body still needs checking so it resets IsPlaying and stops the timer. A test should check two things: with LoadedBehavior set to Play, the position advances over time; and re-running initialization leaves exactly one failure handler attached.